The purchase manager keeps its store controller and extension provider in static fields, so a store set up once outlives the manager that created it and leaks into later tests. The test base class has to wipe private fields by name to get a clean start. Each manager should start without a store of its own.

The GameTest constructor resets the environment, Engine, the random seed and the plug-in test switches. It then loops over "m_StoreController" and "m_StoreExtensionProvider", looks each one up with GetField using NonPublic | Static, and sets it to null. It does this only because UnityIAPManager holds them as statics. Keeping them static and relying on that reset ties every test to private names. It also leaves the leak in place for the game itself. I would rather make both fields instance members, so a new manager starts with none.

Once the fields are no longer static, GetField with BindingFlags.Static probably returns null, and SetValue would then throw in every test's setup. So the loop has to go, along with the System.Reflection import and the part of the comment about an earlier store. The ado callback stays static. I still need to check that no static method in UnityIAPManager reads the two store fields. A test should show that a new manager has no store controller even after an earlier test initialised one.